GameManager is cluttered with comments that only restate what the next line does, and SpawnEffect uses a braced early return for a two-way choice, which reads heavier than it needs to. At the same time, the tests and the console runner each parse input lines their own way; they should share one text-driven way of playing lines and checking what is printed. GameManager should read cleaner, and everything it does today must behave exactly the same.

GameManager carries comments such as "//references", a note that weapons start with a full magazine, one saying only the target client hears a targeted sound, and one explaining RespawnPlayer. Each restates the code directly under it, so I can drop them without losing anything. SpawnEffect checks forEveryone, calls SpawnEffectClientRPC and returns inside braces, and otherwise instantiates the effect found by name and plays its ParticleSystem. Both outcomes are one statement, so a plain if/else with no braces says the same thing more directly. PlaySound also has a guard that calls PlaySoundServerRPC and returns. I am keeping that early return, because several statements follow it, and wrapping them in an else would only add nesting. I am only removing the blank line after that guard.

None of this should change behaviour. The forEveryone path still goes only through the client RPC. The local path still looks effects up by name, instantiates the match at the given position with no rotation, and calls Play. The Start loop that refills curMagazineCount and the RespawnPlayer health restore stay as they are. I am not touching the lookup by name, so a missing id behaves however it behaves today.

The wider work is in the test harness. The console runner currently parses words, handles "wait" and "hit", and sends everything else as input. That logic should move behind Scene so the runner just prints Scene's result for each non-blank line, and the tests can play semicolon-separated lines and assert on the printed state. Setting the invariant culture probably belongs in Scene.Build so both callers get it. For GameManager, the tests should still show that the "gold" effect and the sounds work through the shared scene, which confirms the restructuring changed nothing.